Button references are inconsistent across the game. This stage and options menu asks for presses through nested `Input.Buttons` names, some of them `DPadLeft` and `DPadRight` and others plain `Up` and `Down`. Other menus and gameplay code cast `InputEnum` or `TWButton` values to int. Three vocabularies for the same button indices make the input code hard to read and easy to get wrong when a new screen is added. The menus, the controller device and gameplay checks should all name buttons one way. The menu behaviour should stay exactly as it is now.

This menu polls each player's `Input` and calls `NewPress` with names taken from `Input.Buttons`. B returns to `charSelect`. Up and Down move `selectedIdx` between 0 and 2. `DPadLeft` and `DPadRight` change `stageNum`, `timeLimit` (in steps of 2, capped at 20) or `lifeScale` (steps of 25, between 25 and 200), depending on the selected row. A confirms the selection, and X calls `BuyIt`. Even within this one file the vocabulary is mixed: vertical movement uses `Up` and `Down`, but horizontal movement uses `DPadLeft` and `DPadRight`.

The wider problem is that each part of the codebase speaks its own dialect for the same button indices. The Xbox device sizes its `buttons` and `prevButtons` arrays with `(int)TWButton.END` and writes into them with `(int)TWButton.UP` and similar. Another menu and the turnbuckle and roll logic index with `(int)InputEnum.Up`, `(int)InputEnum.Down` and `(int)InputEnum.Back`. Several small menus use `Input.Buttons.A`. These are probably meant to resolve to the same integers, but nothing forces them to stay aligned. The casts also clutter every call site.

I am settling on integer constants declared directly on `Input`: `UP`, `DOWN`, `LEFT`, `RIGHT`, `A`, `B`, `X`, `START`, `BACK` and `END`. One option the code suggests is keeping an enum and casting everywhere, but that leaves the noise in place. Another is keeping the nested `Buttons` type, but that stays one level deeper for no gain. Plain constants can be used as array indices, as `NewPress` arguments and as `case` labels in the device's switch without casts. They can also serve as underlying values for a `Direction` enum, which other code wants for pad directions. With that in place I can collapse `DPadLeft` and `DPadRight` into `LEFT` and `RIGHT`, and `Up` and `Down` into `UP` and `DOWN`, so all four directions read alike.

The rename has to be mechanical. Every bound, step size, `Game1.isTrial` branch, `BuyIt` call and scene assignment in this file stays as it is, and only the button names change. The risk lies in the index values themselves. The constants must match whatever order the device uses when filling `buttons`, including `END` as the array length. Otherwise left and right could silently swap or index out of range. The renamed `TWButton` and `InputEnum` call sites must resolve to identical positions. I still need to sweep the remaining files that reference any of the old names, because those references will stop compiling once the old types go away.

A test should pin down that each constant maps to the slot the device writes. Setting only `buttons[Input.LEFT]` on an `Input` and calling `NewPress(Input.LEFT)` should report a new press. On the next frame it should not. In this menu, a LEFT press on row 0 should decrement `stageNum` but not below 0. UP and DOWN should keep `selectedIdx` within 0 to 2. Pressing B should still set `Game1.scene` to `charSelect`.